The operation tests have gaps and one fragile case. The test that checks the View menu also opens the group Properties dialog through the banner's context menu. That part depends on where the mouse cursor sits and on calling a private framework method, so it can break for reasons unrelated to the product. Nothing checks that the group organizer can add and then delete a preset group, that a new group cannot reuse an existing group's name, or that a corrupt setup file is rejected on import. I want the fragile part dropped and those three behaviours covered, so regressions in group management and import show up.

The View-menu test currently does two jobs. After switching between large and small icons it moves `Cursor.Position` over `onHandSetupAreaBanner`, fires `OnPopup` on `onHandSetupMenu` by reflection, clicks `menuProperties`, and scans `Application.OpenForms` for a visible `PropertyDialog` to check its texts. The icon part is solid. The properties part relies on screen coordinates and a non-public method, so it is the piece most likely to fail on a different machine. I'm cutting the test back to the icon switching and renaming it to match. I'm not moving the properties check elsewhere, since it would keep the same dependence on the cursor and the private method.

For the organizer I'll drive `Panel(program).GroupOrganize()` through `Dialogs.Answer`. The callback is probably invoked more than once for the same organizer form, so I keep `added` and `deleted` flags and treat it as a small state machine. On the first sight of the organizer I click `AddButton` on `organizer.OhlsSetOpeUI`, posted with `BeginInvoke`. That way the nested name prompt opens after the callback returns and doesn't block inside it. The name prompt is recognised by its type name, `OnHandSetupNameInputForm`, and filled in with `EnterName` as "Added". Any other non-organizer form, such as a confirmation, gets OK. Once `Groups(program).Find("Added")` returns a group, I select only that item in the first `ListView` under `OhlsSetOpeUI` and post a click on `deleteButton`. When the group is gone I click `closeButton`. The assertions are that both steps happened and that the group names are exactly "My Favorite" again.

The duplicate-name case uses `GroupNew()`. On the first prompt I type "My Favorite" into `textBoxString` and post `buttonOK`. The refusal message is a `MessageDialog` and gets OK. The prompt then comes back, and the second time I press `buttonCancel`. Requiring `asked >= 2` shows the prompt really reappeared instead of accepting the name. `Assert.Single` on the groups shows no second group was created.

In the same test I write "not a setup" to `broken.xts` in `program.DataFolder` and feed that path to `Import()` through the `FileDialog` helper. Whatever form appears in response sets `told` and is answered OK. After pumping events, the test asserts that the user was told and that `Names(program)` is empty, so nothing half-parsed was added.

One thing in the shared answerer has to change first. It finds any visible `MessageDialog` in `OpenForms` and sets its `DialogResult`. These new flows open nested modal dialogs. A message dialog that is visible but not shown modally would probably be picked up first, and setting `DialogResult` on it would not end any modal loop, leaving the real modal dialog stuck. Adding `shownMessage.Modal` to the filter restricts it to dialogs that are actually blocking. I'd rather tighten this predicate than special-case each test.

Edge cases to keep in mind: with `BeginInvoke` the button clicks run on the next message pump, so the state flags must tolerate the callback firing again before the posted click runs. That is why the delete branch checks that "Added" already exists, and the close branch waits until it has disappeared. In the import test the error form may be a `MessageDialog` handled by the general answerer instead of my lambda. I still need to check how `FileDialog` routes it, so that `told` is actually set.